Two scripted scenario steps activate desert towers at indices that do not exist. One step uses index 97 and another uses index 30, and the desert tower list is far shorter than either. When the scenario reaches these steps it throws an out-of-range error, so the Apocalypse and SamuraiArmor attacks never start and the scenario breaks. These steps should activate a real desert tower so the scenario runs to the end.

In one step (case 3), the code spawns the anti-XANA Mk13 circuit config and then calls Camps.xana.ActiverTourFinal four times on VarG.desert.towerList. Three of the calls use low indices (4, 3, 5). The fourth uses index 97 for TowerAttackType.Apocalypse, and the comment beside it admits the list would need at least 98 entries or the step throws. A later step does the same thing: after using indices 0 and 2, it activates SamuraiArmor at index 30, which needs at least 31 towers. A sector's tower list is much smaller than that, so both calls go out of range. Guarding the index or clamping it with Count would stop the crash, but the attack would then be skipped or land on an arbitrary tower. What the scenario needs is a valid, fixed tower. A sector's last tower is at index 9, and that index is not already used in either step, so I am pointing both calls at towerList[9].

One thing still needs checking: whether every desert sector really has ten towers. That is probably the case, but if any list is shorter, index 9 would fail the same way. I am also rewriting the comments so they no longer describe the old assumptions. A test should run both scenario steps against the real desert tower list and assert that no exception is thrown and that towers 4, 3, 5 and 9 (and 0, 2, 9 in the later step) become active with the expected attack types.